On the VR tablet's Paint page, the roller's Theme button shares the theme picker that the Themes panel uses. Choosing a theme for the roller there can disturb the theme the user is currently making or editing. The roller's button should open its own picker. A built-in theme chosen in that picker should become the roller theme, and the user's new theme should keep its colours.

The host-side page builder now gives the roller and the spawn theme their own pickers, "RollerThemePicker" and "SpawnThemePicker". The Themes panel keeps "ThemePicker" as its load picker, and that one closes when a theme is selected. Until now all three used the same picker object. Picking a roller theme therefore probably went through the same path that loads a theme into the editor, and that could overwrite the colours of the theme being edited. The desktop test already covers both buttons in detail, including selection state, the preview, and closing the picker. The VR test for the tablet, though, only creates a theme and then deletes it.

In the VR test, straight after NewTheme, I record colorSlots[1] of the new theme. Then I press PaintModes/Theme and check that the tablet's RollerThemePicker becomes active. From its BuiltIn group I pick any theme that is not the roller's current one, so the pick is a real change. The test asserts that ActivePaintToolRollerTheme now carries that theme's guid and that the stored colour has not changed. That is the regression this test pins down. The existing confirmation-panel and delete steps stay after it.